A server address set with a plain "http://" prefix gets "https://" added in front of it, giving a broken address with two schemes. Also, auto-login in legacy mode crashes when the saved user file has no password. Both should just work.

The link builder checks whether BaseURL starts with "https" (ignoring case) and, if it doesn't, puts "https://" in front. That is fine for a bare host. But a value that already starts with "http://" comes out as "https://http://…", which is not a usable address. I want to strip the "http://" prefix (seven characters, matched without regard to case) before adding https, so an http address becomes https instead. Another file has the same check on strtemp and needs the same fix. Tests should cover a bare host, an "http://" address, mixed-case "HTTP://", and an address already on https, which must stay unchanged.

In the legacy login path, userFile.Password.Trim() throws when Password is null. The callback handler probably saves configs with a null password, so that case will happen. I'll use the null-conditional Trim. Whether Decrypt copes with null still needs checking.